The local in CreateMonthSequence named monthsWithoutYear actually holds the months contributed by the year difference, so the name says the opposite of what it means. It should be renamed so the month-loop arithmetic reads correctly and future edits don't misread it.

CreateMonthSequence computes the year difference times 12 and adds the month difference to get monthsToLoop, which becomes the loop count of the DOMove tween on MonthContainer. The variable holding the year part is called monthsWithoutYear, but it is the months that come from the years, not something that excludes them. Anyone reading it could think the year difference is being dropped, which is the very case the comment about December to January warns about. I'll rename it to monthsFromYears. The behaviour stays the same: it is only a local, and the arithmetic and the tween chain are left alone.

This fits a wider cleanup of misleading local names in other tweens and in the clock. There, a scale tween called move becomes shrink, a scroll tween called duration becomes scroll, and preDifference becomes previousMinorPeriod. No test should need to change, though an existing check of the loop count across a year boundary would still be worth running.